The console state dump only prints the thumbs up / thumbs down prompt texts when the win-screen details are printed. If that prompt is visible in other situations, it goes unreported. Whenever the thumbs-up button is active, the dump should show both labels.

Right now the thumbs-up check sits inside the block that prints the win screen's number, result mesh name and action labels. Whatever condition guards that block, probably whether the win screen is showing, also gates the thumbs line. If thumbsUp is active while that guard is false, its text and thumbsDown's text never reach the console, even though they are real on-screen state worth reporting.

I will move the check out to sit right after the block, keeping its own test on thumbsUp.activeSelf. The local win only exists inside the block, so outside it I reach the objects through bm.winScreen. I am not widening the outer guard, because that would also print the win number and actions when they are not relevant. The line still assumes thumbsDown has a TextMesh child whenever thumbsUp is active. A test should set up a state where thumbsUp is active but the win block is skipped, and check that the thumbs line still appears with both labels.